The participation and PTV group-state enums use vague or misleading member names: "Inactive" really means a cancelled participation, "New" is a group entry with a new participation, and "Exist" overlaps with "Unchanged". These are being renamed project-wide to match what the states mean in the PTV and contract workflow. The PTV import code must use the new names, keep the same matching and state handling, and build against the renamed enums.

The PTV import code matches incoming participation entries against a patient's stored participations by state. A new group entry with a real start date falls back to a pending request. It tests for PTVGroupState.New. For ParticipationState.Inactive, it finds a started or requested participation and later sets PatientCancellationDate to today. After an update it resets the entry to PTVState.Updated and PTVGroupState.Exist. Those member names no longer say what they mean. "Inactive" in practice means cancelled, which the info-letter mapping labels "storniert". The enums are getting clearer names: NewParticipation, NewlyTerminated, InVerification, NewlyDenied for the group state, and Terminated, Requested, Cancelled for the participation state. So every use has to move with them.

In this file that means New becomes NewParticipation and Inactive becomes Cancelled in both switch branches. Exist becomes Unchanged, the value the overview statistics already count with GetGroupState. So Exist was probably a second name for the same "nothing new" state. I need to check that merging them changes no persisted or mapped integer value. I rename the references rather than add aliases, so no old name lingers as a second meaning. The logic stays the same. A test should check that a Cancelled entry still finds a started or requested participation and stamps today's cancellation date. It should also check that an updated entry ends up Updated/Unchanged and that the NewParticipation fallback still picks the pending request.